Saving a pipe/tube record with a fractional rated pressure gives a wrong value or a broken insert, depending on the machine's regional settings. On comma-decimal systems using the SQL library, a value like "1,5" can be stored as 15 or break the statement. On dot-decimal systems, an entry typed with a comma is silently turned into a different number. The rated pressure the user entered should be stored faithfully under either setting.

In the comma-decimal branch with MComponent.UseSQLLibrary, the code first swaps commas for dots in RatedPressure and then runs it through Conversions.ToDouble and Conversions.ToString. Both follow the current culture, so "1.5" is probably read with the dot as a group separator, and even a correct double comes back out with a comma. That comma lands inside the VALUES list, adding a column or shifting the number. The text is already dot-normalized at that point, so what I want is a culture-invariant numeric literal built from it. I'll route it through a helper, SqlNumberLiteral, rather than another ToString round trip that depends on the culture.

The dot-decimal branch, taken when RatedPressure contains a comma, has the opposite problem. ToDouble under that culture probably treats the comma as a thousands separator, so "1,5" quietly becomes 15. I can't tell whether the user meant a decimal or a grouping, and guessing either way risks storing a wrong pressure. So I'll keep the entered text as a quoted string and escape it with EscapeSqlText so an apostrophe can't end the literal early. I still need to confirm that the RatedPressure column takes a quoted value there. Tests should cover "1,5" under a comma culture producing the literal 1.5, a comma-containing value under a dot culture staying unchanged as text, and a value holding a quote still producing a valid statement.